On the 源泉徴収票 (GENHYO_1), boxes whose value runs over several lines, such as the address, do not reliably print below the box's label. Under Mono, the height of multi-line text is rounded up to a whole millimetre per line, so the lines drift and can overlap the grey label at the top of the box or spill past it. Multi-line values should sit fully below their label and inside the box, like single-line values already do. The existing layout test should also cover the multi-line case, so this cannot come back unnoticed.

In the drawing code, a frame value with no newline is measured. It is drawn with NoWrap and NoClip, and if it is wider than the inner rectangle, it gets a smaller font. Text that contains a newline gets a width of 0 and takes the same single DrawString path. That leaves line placement to the platform, and under Mono the per-line height is rounded up to whole millimetres. So a three-line address grows taller than the space below the label and climbs into it.

I want multi-line text handled separately, one line at a time. The room is the inner height minus the label band, using the same Math.Min(LabelSize, height*0.35)*1.5 reserve when the box has a frame. The font size is capped so that the lines at 1.2× line height fit that room. It is also scaled down by the widest line's measured width if that line is too wide for the box. Each line is then drawn Near-aligned with NoWrap|NoClip, and the block is placed by the original LineAlignment: Far sits at the bottom, Center is centred in the room, and Near starts at the top of the room. Simply switching to GraphicsUnit tweaks or shrinking the font on the single DrawString would still leave Mono's rounding in charge of where each line lands.

The test BoxValuesPrintBelowTheirLabels already compares the bottom of each label with the top of its value. I parameterise the value's line count: KGENBO_2 keeps one line and GENHYO_1 uses three copies of the text via Enumerable.Repeat. That pins down that a three-line value still starts below the label in every labelled frame field.